In the wall-art code, the neighbour cell at x-1 is stored in a variable named `right`. That misleads anyone reading the side-versus-front wallpaper choice. The name should match the position being checked, and the behaviour should stay exactly the same, so the code stays readable and safe to maintain.

In this wall-art selection, the code looks up the grid cell at x-1 with FindGridCellOrNull. It returns animside when that cell is null or hasEndcapLeftRight. Otherwise, if the cell hasUnit, it finds the wall entity through wallId and reads that entity's floor wallpaperid. The comment above already says x-1, but the variable is called `right`. Either the name or the offset is wrong. The comment and the art logic treat it as the left neighbour, so the name is what I fix. Changing the offset would alter which art appears in game.

I rename `right` to `left` at every use in this block and leave the offset, the conditions and the null handling as they are. Nearby files get similar readability cleanups, such as swapping home and work variables so each matches the function it comes from. A check should confirm that the chosen animation does not change for walls with a missing left neighbour, an endcap, or a unit neighbour.